Loading an accounting period by id breaks in two ways. It throws an overflow for ids above the 16-bit range. It also leaves the data reader open, whether or not a row comes back. Ids beyond 32767 should load normally, and the reader should always be released.

Right now the lookup runs Usp_getDataById, then reads the columns by position into objAccounting: Id, Fromdate, ToDate, Active. Id goes through Convert.ToInt16, so any id outside the Int16 range throws an OverflowException. Nothing in this method ever closes sqlData. That holds when a row is found, when none is, and when a conversion throws. The reader probably keeps its connection open until the garbage collector gets to it. I'll switch to Convert.ToInt32 and put the read inside try/finally, closing the reader in the finally block. A finally fits the existing style here better than a using block. The same reader-closing fix is going into the user-type, account, object and property DALs, and the Journals code is moving off ToInt16 too.

With no matching row, objAccounting should still keep its old values. A date or boolean conversion that throws should still close the reader. Tests should cover an id above 32767, a missing row, and a failing conversion, and check that the reader ends up closed in every case.